In the code list screens for ICH, regional and user-defined controlled vocabularies, rows that share a keyword definition code (or, for regional lists, a code system name) come out in no fixed order. The list can then show the same entry twice or skip one. Editing or deleting a selected row can also act on a different entry from the one on screen. Each row in these lists needs a single, stable place, so that what the user sees and the record they edit or delete are always the same one.

Each of the three vocabulary tables is queried in three places: the virtual list's RetrieveVirtualItem handler, the edit handler and the delete handler. All three filter by this.CodesetName, sort, then Skip to the row index and take FirstOrDefault. ICHCV and UserDefinedCV sort only by KWDefCode, and RegionalCV sorts only by CodeSystemName. The comments already say edit and delete must use the same filter and ordering as the display, so that the selected index opens or removes the record the user picked.

That promise fails because none of these sort keys is unique inside a code set. One keyword definition code usually has many codes under it, and one regional code system holds many codes. Rows that tie on the sort key have no defined order between them, and every virtual item is fetched by its own query. So the store can return the tied rows in a different order for index 3 than for index 4, or for the delete call than for the display. The user then sees a duplicated row and a missing one, or confirms deleting one code and loses its neighbour. Using the same sort expression everywhere is not enough. The sort has to decide every tie.

My fix is to add Code as a second sort key in all nine queries: KWDefCode then Code for ICHCV and UserDefinedCV, and CodeSystemName then Code for RegionalCV. A code is probably unique within a keyword type or code system, and the edit dialog's comment names CodesetName, CodeSystemName and Code as the regional keys. With that, the order is total, so any index maps to one row in every query. I also considered loading the filtered list once and caching it for the view, or having edit and delete find rows by key rather than by position. Both would be larger changes to how the virtual list feeds itself and when it refreshes. The code is already built around "same query, same index", so making that query deterministic is the smallest change that keeps the design. I will update the RegionalCV comment so it states the full sort.

The ICH keyword definition type case (ich1ct) is left alone, because KWDefCode is probably unique in that table, so its order is already fixed. That needs a quick check. If Code can be null or repeat within a KWDefCode for user-defined rows, ties would remain. I believe the keys rule that out, but I will confirm it. The mixed-case order of Code under the store's collation is fine, as long as it stays the same from one query to the next. It does, because every query goes to the same store.

All nine call sites must change together. If only the display changed, edit and delete would again drift from what the user sees, and that drift is exactly the bug. I will search the project for any other place that indexes these lists by position with the old ordering, such as export or an item count used for selection, and align those too.

A test should insert several rows in one code set with the same KWDefCode, or the same CodeSystemName for regional, added in non-alphabetical Code order. It should check that the displayed rows come out ordered by Code, with no repeats or gaps. It should then edit and delete at a chosen index and confirm that the change lands on exactly the displayed record while its siblings stay untouched.